The LDAP proxy's ASN.1/BER decoding and encoding code compares identifier tag numbers against raw integers such as 16, 4, 1, 2 and 17. Trailing comments say what each number means, but the comments are inconsistent. The numbers alone are easy to mistype and hard to read or grep for. The control parser and the related readers and writers should name the universal tag types symbolically so the intent is clear at every check. Parsing behaviour must stay exactly the same.

In the control parser, each branch reads an identifier and checks three things: the class is `Asn1Class.Universal`, the primitive flag is right, and `TagNumber` is a bare literal. The literals are 16 for the outer SEQUENCE, 4 for the OID and value OCTET STRINGs, and 1 for the criticality BOOLEAN. Only the comments tell the reader what those numbers mean. The sibling readers and the SEQUENCE/SET builders use the same magic numbers, with differently worded comments.

I'm moving to an `Asn1Tag` enum with members `Sequence`, `OctetString`, `Bool`, `Integer` and `Set`. `TagNumber` is an int and is compared against these, so each comparison casts, e.g. `(int)Asn1Tag.Sequence`. An enum sits naturally next to the existing `Asn1Class`. The cast is a small price, and changing the type of `TagNumber` would reach into every identifier consumer, which is more churn than this cleanup justifies. The enum values have to match the universal tags exactly: Bool 1, Integer 2, OctetString 4, Sequence 16, Set 17. Once the names carry the meaning, the old comments are redundant and come out. In the same pass I'm replacing the literal 0 assigned to `EbxRightStatus` with `EbxRightStatus.OK`. That member probably already maps to 0, but I should confirm it.

Behaviour must not change. The `count > 0` guards, the `count > seqEnd` check, and the primitive/constructed flags all stay as they are. A test should feed a control sequence holding OID, criticality and value through the parser, and through the integer and octet-string readers, and check the decoded fields. A second test should confirm that the SEQUENCE and SET builders still emit the 0x30 and 0x31 identifier bytes.